In the cheque branch of the save validation, the list passed to the duplicate-CMC7 check sits in a local variable named `aux`. The name says nothing about what the list holds, so a reader must rely on the comment to see its role. It should be named after its purpose, the cheque ids left out of the duplicate search, with behaviour kept exactly as it is.

When `dadosTipoRecebimento.IsCheque` is true, the code assigns `listaChequesCancelados` to a local named `aux`. Unless `tipoAcao` is `TipoAcaoFormulario.IncluirRegistro`, it adds `lancamento.IdLancamentoTrocaNumerario` to that list. The list is then serialized with `BinaryUtil.SerializaObjeto` and passed to `VerificaCmc7Existente`. The comment says the local is the caller's list, not a copy, and that the entry's own id is added so an edited cheque does not clash with itself. The name `aux` hides all of this. I'm renaming it to `chequesIgnorados`, which names what the server does with the list, and updating the comment's opening word to match.

This is a rename only. The alias to `listaChequesCancelados`, the add condition, the `validaPreenchimentoDatasCheque` call and the true/false handling of the result stay as they are. Whether the caller's list should be changed in place is a separate question that probably deserves its own look, and I'm not touching it here. The rename is confined to this block, so no other code needs to change. Since nothing behaves differently, no new test is needed. The project just needs to build with no remaining references to `aux`.